The new-sensor wizard screen that shows raw accelerometer values in a framed box in the bottom-right corner needs to keep working with the reworked drawing helpers. It should still build, and still draw the green frame around that box for every sensor type.

Right now this screen builds a 200 x 50 rectangle in the bottom-right corner, scaled with SizeAndLocationClass.AdjustToScreenSize. It calls mainMenuForm.gmc.graphBitmapMet.DrawGreenFrame with only the graphics object and that rectangle, then prints the raw X/Y values inside it. The helpers on graphBitmapMet are being reworked. DrawProgressBar, for example, gains a further boolean, and I expect DrawGreenFrame to now take a boolean as well, so this two-argument call has to be updated.

I'll pass true explicitly rather than rely on a default value in the helper. The other callers in this rework spell out their extra arguments, and an explicit value keeps this call site unambiguous. I still need to check in the helper what true selects, so that the frame around the raw-value box looks as intended. The rectangle math and the per-sensor branching stay as they are. Types that aren't listed still get an empty frame, so a check should confirm the frame appears in the scaled corner region for both listed and unlisted sensor types.